GetTextFile turns each byte of a text resource into one character, so any multi-byte UTF-8 text (accented German, French or Spanish letters, Japanese) comes back garbled. Text resources should be read as UTF-8 so that localized content shows correctly.

Right now GetTextFile in RSPaintPP fetches the resource as a byte array and builds the string by casting each byte to a char and appending it. That only works for ASCII. A UTF-8 sequence for "ü" or a Japanese character becomes two or three separate wrong characters. Appending one byte at a time also costs time that grows with the square of the file length. The fix is to decode the whole array with Encoding.UTF8.GetString. I could also make the loop smarter, but the framework decoder already handles multi-byte sequences correctly and runs in linear time.

The edge cases should keep behaving as they do now. A missing or non-byte resource still gives a null barr, and GetString(null) throws into the same catch, which returns "". I need to update the summary comment to match. The same per-byte loop exists in the UI and GenericPropertyPane helpers, so those change as well. A test should check that ASCII bytes still give "Hi", that a UTF-8 "ü" decodes to one character, and that a missing key returns "".